When the light switch kills the lamps in this scene, the lamps shut off silently. Each of the nine lamp audio sources has no clip, so nothing plays. Each lamp should play its own shut-off sound when the lights go out, so the moment lands with audio and not just visuals.

Right now the scene builder loops nine times, adds an AudioSource to each "Lamp" + i object and turns off playOnAwake. It never assigns a clip, so whatever later plays g.LampSoundList has nothing to play. I suspect the game logic already calls Play on these sources when the switch is used. That still needs a look, but if so, the only thing missing is the clip. I'll set it in the same configure callback using Asset<AudioClip>("LampShut" + i), which gives each lamp its own clip, matching how each lamp has its own source. I'm assigning it at build time rather than fetching it at play time because that keeps the wiring in one place.

The list covers nine lamps, but there are fifteen lamp animators, so only indices 0 to 8 get sounds. Those nine assets need to exist under exactly those names. The doors test should hold A, wait, release, and then assert that "sound: LampShut" + i fired for every i from 0 to 8, next to the existing "The lights... what happened?" text check.